In level 1, pickups such as the shield pickup and the stone obstacles should move the way the rest of the scrolling scene does. A pickup should drift toward the player at a steady speed. Stones should tumble as they travel. This movement needs to be set up and covered by the existing level 1 play test, so the player has something to chase or dodge and a regression is caught.

The level 1 play test in GameTests already checks that the camera moves, that escorts and enemies fire, that the tank turret turns and that pooled bolts fly at velocity (0, 0, 150). It never checks pickups or stones. I want pickups and stones to get their motion when they appear. I will look at the pickup and stone prefabs and scripts in the project to see whether they already give these Rigidbody values or are left still. I expect the speeds to be fixed in those prefabs or scripts, not worked out from the camera. A test that compares against exact numbers makes sense if that holds.

In the test I spawn a ProtectPowerPickup from its template near the tank, at 150, 40. After the existing seven-second wait I assert its Rigidbody velocity.z is -20 to three decimal places. Later, once the score reads 1000 and the boss is shown, I take the first active object whose name starts with "Stone". I assert that its angularVelocity is not zero and its velocity.z is -10. The non-zero check allows a random spin axis and pins only that a spin exists. The velocity assertions use a precision argument so float noise from the physics step does not fail them.